An animated content item that references frame IDs the parent document can't resolve, or whose frames don't report download progress, currently throws instead of behaving sensibly. It should report itself as not ready and skip such frames when computing overall download progress, rather than crashing.

The readiness check loops over animatableContentIds, asks parentDocument.GetAnimatableContentById for each, and reads isReady directly. If the lookup returns null, probably because a frame hasn't been registered yet or the ID is stale, that dereference throws. The progress getter has two failure modes. It hard-casts the result to IDownloadProgress, which throws if a frame doesn't implement that interface. It then dereferences the result, which fails on null.

For readiness, I'll treat a missing frame as not ready and return false. That's the honest answer, and a later poll can succeed once the frame appears. For progress, I'll switch to an `as` cast and add a null guard, so unresolved or non-progress frames contribute nothing. The sum is still divided by numFrames, so such frames count as zero progress instead of inflating the average. I'm not throwing or logging here, because both are polled getters.

Tests should cover three cases. An ID that resolves to null should make readiness false. A frame lacking IDownloadProgress should yield progress without throwing. With all frames present, the results should match the previous behavior.